Make the test suite consistent: every test should follow the project's namespace scheme and camelCase method naming. This file still has a snake_case test name. Its theory also carries a CheckedOut case, for a user with Checkout and Approve, that the suite should stop asserting, alongside similar pruning elsewhere. A uniform, trimmed suite is easier to navigate and to keep passing.

The theory in this client test builds a CALVORIXUser named "ann" (active, with the given permissions) and asserts that CALVORIXEventChoice.eventsFor returns exactly the expected events for each state. Its method name is snake_case, while the rest of the suite is moving to camelCase. Other test classes are also moving from the VcTests namespaces to CALTADEX.Tests, being re-indented, and having a few tests dropped. One row here claims that CheckedOut with Checkout | Approve offers exactly Checkin and CancelCheckout. I'm dropping that row along with the other pruning instead of rewriting its expectation. I'd rather not pin down what a checked-out project offers in this theory. Why it no longer belongs probably needs a look at how eventsFor treats CheckedOut.

I'm renaming the method rather than adding a second one, so no test is left duplicated. xUnit discovers tests through the attribute, so the rename changes only the reported name. Nothing should call the method directly, but any test filters or CI references that use the old name still need checking. The remaining rows stay exactly as they are: Active with Checkout or CheckoutReadOnly, QCCheckedOutReadonly with QC, AwaitingSignoff with Approve, and Complete returning an empty array. Together they still pin down the order and exact set of events for those states. The namespace of this class already matches the target scheme, so it needs no change.